The weight-to-label converter is hard to read and easy to get wrong. Every case spells out the fully qualified resource class. The Plate18to22 weight is also tied to a resource string misspelled as "Planet" rather than "Plate", and a comment has to warn that the mismatched names must stay paired. The converter should read cleanly and the resource name should match the weight it labels. Every weight must still show the same localized text as today.

Right now the converter switches on Models.Weight. Each case returns a property reached through global::Gardano.Resources.WeightResource. Plate18to22 is the odd one: it returns NamePlanet18to22, and a comment explains that this pairing must be kept. Any weight without a case falls through to an empty label. The clutter and the misspelling make it easy to wire a new case to the wrong string, and "Planet" looks like a typo because it is one.

I'll import Gardano.Resources and refer to WeightResource directly. The global:: prefix only matters if something shadows the name, and the converter's namespace, Gardano.ViewModelsConverters.Weight, doesn't define a WeightResource. I'm renaming the resource to NamePlate18to22 instead of leaving it in place and keeping the comment. With the typo gone, the warning has no reason to exist.

The designer property is renamed, and the string key it passes to ResourceManager.GetString becomes "NamePlate18to22". That means the entry in every .resx file, the Russian one included, must be renamed too. If any culture is missed, the lookup for that culture probably returns null, and the label goes blank. I still need to search for other uses of NamePlanet18to22, such as XAML or other code. A test should convert each Weight value, Plate18to22 especially, and check it gets the expected non-empty localized string. A weight with no case should still give the empty label.